The cache now keeps view copies and edit (checked-out) copies apart, and the control panel's cache view still reads and clears the cache without saying which kind it means. It should list, delete, purge and open the folder of the view cache only. That way, emptying it never discards a user's checked-out edit copies.

The view-cache panel calls fCacheProvider.QueryCacheItemsData(), RemoveItems(_SelectedCacheIds), RemoveAll() and QueryCacheFolderPath() with no mode. Now that the provider tracks copies per OpenMode, these calls are ambiguous. For PurgeCache this is dangerous, since it removes every cached item, and that could include edit copies holding offline work. Edit copies can also come from the old adapter's records, which are turned into edit copies at login.

The panel is a view-cache screen, so I pass OpenMode.View to all four calls instead of adding a mode selector. The per-mode signatures are what the new tests already use, for example RemoveItems(items, OpenMode.View) and Cached(OpenMode.View). Other callers of these provider methods probably need the same update and still need a look. A test should check that purging or deleting from this panel leaves a checked-out document's edit copy and its file in place, and that Items lists only view copies.